The paged-query class gives wrong results when the filter contains OR. With a filter like "[Key] LIKE 'Key1%' OR [Key] LIKE 'Key0%' OR [Key] LIKE 'Key2%'", pages contain rows that should have been excluded or are already on earlier pages. In the join form of the query, the rows of a page also come back in no defined order, even when a sort is given. When the generated SQL fails, the caller gets a table back instead of a clear error. Paging should respect any filter expression and the sort order, and it should report a failing query as an error.

Today `GetPagedQuerySql` builds nested TOP queries by joining strings. The innermost `pk_in` puts the filter directly after WHERE, and that works. The outer `pk_out` and the non-join outer query attach the filter as "AND " + _filter. Because AND binds tighter than OR, a filter such as "A OR B OR C" turns into "[PK] NOT IN (...) AND A OR B OR C". The NOT IN condition then applies only to the first alternative, so earlier pages leak back in. Wrapping the filter in parentheses wherever it follows AND fixes the precedence. It changes nothing for simple filters. I prefer this to asking callers to parenthesise their own filters, because callers have no reason to know the filter is spliced after another condition.

The join form has a separate problem. It selects from the `pk_out` derived table joined to the base table, and the ORDER BY sits only inside the subquery. Order inside a derived table is not promised to survive the join, so a page can come back unsorted. I'll append ORDER BY _sort to the outer join statement when a sort is given, and update the header comment to match. The non-join form already ends with ORDER BY. The sort expression refers to base-table columns, so it should resolve against the joined table. I should still check that an unqualified column name there is not ambiguous with PK_OUT.

Errors are the third issue. `DataHandler.QueryDataTable` catches the exception and records `_errorMessage`. It then still returns the `dt` it created, so a broken query looks like an empty page. That method will now return null on failure, and the non-query methods will return -1 instead of 0, so a failure is distinct from "0 rows affected". After `GetDataPage` calls `QueryDataTable`, it should check for null and call `ThrowException` with "你指定的查询参数有误。" before it reaches `ApplyExtendedProperties`, which would otherwise fail on a null table. Other callers of `QueryDataTable` and of the non-query methods probably need a look, in case they assume a non-null table or treat 0 as failure.

The test should use a filter with several OR alternatives over the 25 "KeyNN" settings, sorted by [Key], with a page size of 10. It should check that PageCount is 3 and RecordCount is 25. Ideally it also checks that each page holds distinct, correctly ordered keys with no overlap between pages, since overlap is exactly what the precedence bug produces.